In the test harness that builds the weapon database, the shotgun pellet and rocket prefabs are created on the default layer. Their collisions are therefore not like the real game, where bullets sit on their own layer and that layer does not collide with itself. Pellets from a single shotgun blast can hit one another, and rockets can hit bullets. Bullet prefabs in these tests should fly on a dedicated bullet layer that ignores itself, so weapon behaviour under test matches the game.

Right now the weapon type list sets up the "Pellet" prefab with a Rigidbody2D, CircleCollider2D and Bullet, and the "Rocket" prefab with a Rigidbody2D, CircleCollider2D and Rocket. Neither is given a layer, so both stay on layer 0. The project's collision matrix normally puts bullets on a layer that skips collisions with itself. I'll probably need to check that the engine-loop test setup does not already load that matrix. Until it does, pellets spawned together by a ShotgunBullet can collide with each other and interfere. I will set both prefabs' layer to a "Bullet" layer. The shell and the blast are left alone; they have no collider of their own here.

I want a small helper that returns the layer index. If NameToLayer("Bullet") is below 0, it names the first empty user layer among the 24 starting at index 8, so built-in layers are never touched. It then calls Physics2D.IgnoreLayerCollision on that layer with itself and returns it. Hard-coding a layer number would be fragile if other setup code claims layers. Looking the name up first keeps the helper idempotent across the two calls, and across databases built more than once. One edge case is that First throws if all user layers are named; for a test fixture that is acceptable. A test should check that a shotgun shot spawns pellets whose layer is "Bullet", and that those pellets do not collide with one another.